When a custom view in the Web API client proxy starts with no display items, adding a label, image or custom field through the ISeCustomView interface silently does nothing. Callers build a view, add elements, and then find them missing. Each add should keep the element, creating whatever empty container it needs, so that a newly built view can be filled in.

Right now AddDisplayFieldInformation, AddDisplayImageInformation and AddDisplayLabelInformation only add when Items and the matching list (CustomFields, Images or Labels) are already non-null. In every other case the call returns quietly. A view created with just its constructor arguments, such as new CustomView(1, 3, "Global"), probably has Items unset. That is why adding a label and then reading view.Items.Labels finds nothing, or fails on a null collection. I could make the constructor or property initialisers create an empty collection. But Items is probably filled in by deserialisation too, and a payload can still carry null lists. So I am creating what is missing at the point of the add. Each method will use ??= to set up a DisplayItemCollection and then the one list it needs, and only then add. Existing non-null collections stay as they are, so views that come from the server behave the same. The casts to the concrete Display*Information types do not change.

The test should create a CustomView with no items and call AddDisplayLabelInformation through the ISeCustomView interface. It should then assert that Items.Labels holds exactly one entry, with the expected LabelText. Images and custom fields follow the same pattern and could get matching tests.